In TrimOldest, the local list holding the sorted entries is named All. That capitalised name reads like a field or property, not a local, and breaks the project's camelCase convention for locals. Rename it so the method matches the codebase, with no change in behaviour.

TrimOldest copies `entries` into a list of key/value pairs and sorts it ascending by `Value.Used`. It then retires the first `Count - keep` keys, which are the least recently used ones. The summary's example, 121 entries with keep = 90, retires 31, and that stays true. The only problem is the variable name: `All` is PascalCase, which in C# suggests a member or type rather than a local. Nearby locals are all lowercase. The same kind of tidy-up is happening in other files, where misleading names such as `came`, `empty`, `fg`, `ctx`, `swell` and `med` are being replaced.

I'll rename it to `all` everywhere in the method, in the declaration, the sort, the loop bound and the indexer, so nothing is left dangling. `all` isn't a C# keyword, so it compiles as is. This is a local-only rename, so no callers or tests need to change. Existing tests on trimming, if any, should still pass unchanged, because the sort order, the loop bound and which keys get retired are all the same.